During a match the HUD gives no sign of the user's power-ups. When a scored fire ball starts a power, the player cannot see which power the slot is spinning toward, which power is running, or how many seconds it has left. The HUD should show one label for each of the user's power slots under the powers area. While a slot spins, the label shows the candidate power. While a power runs, it shows the power and its whole seconds remaining. When neither holds, the label is empty. Without this, powers act on the score invisibly.

Today UIGameManager's step update refreshes the multiplier badge, the score text (with the opponent's score when Team2 has a first player) and the possession clock. It holds a `powers` GameObject but writes nothing into it. PowerStateController already tracks `Slots`, and each slot has `isGenerating`, `iPowerGenerating`, and a `power` with `IsActive` and `TimeRemaining`. That state never reaches the screen. I'll add a public `powerSlots` Text array. The scene builder will create six labels, TextSlot1 to TextSlot6, under the Powers node. A ShowPowers method will run from the same branch that already requires a non-null player.

I'm mapping labels by index onto the controller's slots instead of creating labels on the fly. The builder wires fixed labels, and tests address them by path. A label with no matching slot, whether because `Slots` is null or because it has fewer entries than there are labels, is deactivated. During generation, `iPowerGenerating` may still be negative before the first pick. In that case I show "?" alone and avoid indexing `Powers` with -1. Otherwise I show the power's name followed by " ?". For a running power I show the name and `Mathf.CeilToInt` of the time left, which reads like the possession clock. Any other state clears the text, so an expired power doesn't linger.

Power states must also end when the match ends, or a label could keep counting after the end. The single-player end state will stop all powers on both teams, slow motion included. A test should score a fire ball and check that TextSlot1 reads the bonus with its seconds while it runs. It should also check that the label goes empty once the power's time is over.